When a record is added to a list whose records carry a label, such as a roamable system or a two-tone entry, the new record needs a sensible default label. Today the shared label helpers only give "base label plus count". Wanted: use the plain description if no other record of the item has it. Otherwise use a numbered form that is unique within the item and fits the label field's length limit.

The shared alpha-label class already has IsLabelUnique and a counting GetNextAvailableLabel that takes the start count by ref. There is no overload that just starts at 1, and nothing that picks a label for a freshly added record from a description. Tiers that register post-add handlers, such as the roamable systems grid, need that. Without it, each tier would probably write its own loop and its own field-length checks. I'll add a simple GetNextAvailableLabel(provider, label) that starts the count at 1. I'll also add GetNewLabel, which takes the record number, the item, a description, the label field's UIID, a long and a short format, and a start count.

GetNewLabel first returns the description if it is already unique, excluding the record itself. Otherwise it loops from startCount. It formats the count into the format, or appends the count when the format has no "{0}", to match the existing appending behaviour. When the field's MaxElements is positive and the label is longer than that, it falls back to the short format. It stops at the first unique result. Both methods are virtual so tiers can override them. Tests should pin down: an unique description returned as-is, counting past taken labels, the short-format fallback on overflow, and formats that have no placeholder.